Several identifiers in the player code are misspelled. There is showBaloon in the window, IsVesionOutdated on the view model, the SelretoTrey/SelretoTreyXP tray icon resources, the PlayerErrorOccured event on the audio player, and a _currentVoumeLevel field. The typos make the code harder to search and read, and they leak into the public names used by the view model, the adapter and the tests. Every one of them should be spelled correctly, and behaviour should not change at all.

In this window, showBaloon is a private flag. Window_StateChanged reads it to decide whether to show the 2000 ms balloon tip when the window is minimized to the tray. The tray-restore handler clears it. The constructor hands IsVersionOutdated to the view model through a property spelled IsVesionOutdated. The notify icon picks its image from Properties.Resources.SelretoTreyXP or SelretoTrey, depending on IsXp(). None of this is a logic bug, only names spelled wrong.

I want a pure rename with the same behaviour everywhere. The private flag and its comment can change freely. The view-model property, the resource getters and the BassPlayer event are referenced from other files, so each declaration has to change together with all of its uses. That means PlayerViewModel's property and IsOutdated, the Resources class, BassPlayer's event, its raiser OnPlayerErrorOccured and its _currentVoumeLevel field, the adapter's subscription in InitPlayer, and the test that subscribes to and unsubscribes from the event. I'll rename rather than keep aliases under the old spellings. Aliases would keep the typos alive, and everything that uses these names can be updated together.

The Resources getters all call LoadTrayIcon, so renaming them leaves the icon loading itself alone. It is still worth a check that no .resx entry or designer file is keyed on the old "SelretoTrey" names. The same goes for XAML bindings or reflection that might refer to IsVesionOutdated by string. Existing tests should pin this down. The test that loads a missing file must still receive "Трек недоступен." through the renamed event, and a clean build confirms nothing still uses the old names.